The weak property-changed subscription in the callback workspace dictionary no longer lines up with the PropertyChanged event: the handler produced by the weak event wrapper is not accepted where a PropertyChangedEventHandler is expected. Subscribing in Add and unsubscribing in Remove must work again without losing the weak-reference behaviour. That way workspace collection changes still reach their callbacks, and workspaces do not keep the dictionary alive.

In Add, the code builds an OwsWeakEventHandler around MediaCollectionChangedCallback. It hooks the wrapper's Handler directly onto value.PropertyChanged and passes a lambda that detaches wh.Handler when the wrapper decides to unhook. Remove does a similar unsubscribe with a freshly created wrapper. The event is typed PropertyChangedEventHandler, and Handler is probably typed as some other delegate type with the same signature, such as a generic EventHandler of PropertyChangedEventArgs. C# has no implicit conversion between different delegate types, so the += and -= operations do not type-check. I could change the wrapper's Handler type instead, but the wrapper is generic over the event args and is likely used with other events. So I wrap the handler explicitly in new PropertyChangedEventHandler(...) at each attach and detach site.

The subtle part is removal. A delegate built from another delegate targets that inner delegate's Invoke. Two such wrappers compare equal only if they wrap the same inner instance. The detach lambda therefore works only if wh.Handler returns the same cached delegate each time, and I need to confirm that in the wrapper. The Remove path builds a new wrapper, so whether its unsubscribe actually matches anything also needs a separate look. A test should attach a workspace and raise PropertyChanged, then check that the callback fires. It should then trigger the wrapper's self-detach and check that later raises no longer reach the callback.